A radiator can currently be dropped onto a run, which splits the run at it as if it were a fitting. A radiator's flow and return form one pair, so it should end a run, not sit on one. Placing it with onRunId should be refused with a clear message.

Today `Role.IsInline` is true for kind "inline". It is also true for any "endpoint" that has at least one In port and one Out port. A radiator has an in and an out, so it passes that test, and `placeNode` with `onRunId` accepts it and splits the run. Those two ports are a pair, though, and a pair takes one paired run, so the node belongs at the end of that run. The rule that matters is the one the detector loop needs: a way in and a way out that are not paired. So I'll count only ports whose `Pair` is null. I won't special-case role names, and I won't add a separate flag.

Edge case: an endpoint with a paired set plus an unpaired in and an unpaired out still counts as inline, which is reasonable. Callers of `IsInline` and the detector-chain tests still need a look, to confirm that detectors stay inline. The existing refusal check uses a boiler, which is probably refused either way, so it doesn't catch this. The test should try a radiator onto the run and expect the refusal text "A radiator does not sit on a run".